The visual element classes built on the shared positioned base type reach its members through short names that say nothing: ami, amg, amh, amm and the like, plus a rectangle type whose fields are vf, vg, uc and ud. Reading drawing, hit-testing or copy code means guessing what each one holds, so changes are slow and mistakes are easy. Please give the base type, its members, the rectangle type and its fields, and the update-counter override descriptive names. Apply them the same way in every derived element, with no change in behaviour.

Ctv derives from Fo, and every reference to inherited state uses those short names. ami gives access to GlobalData.ahg for the clip, image and text calls, and to PaintBuffer. amm supplies GetNamespace for image lookups. amg is an Eo rectangle. byk turns it into two corners: vf and vg are the top-left, and vf+uc-1 and vg+ud-1 are the bottom-right. amh holds the ChildSlots copy of the last drawn corners. cs is the override that produces the value GetUpdateRects compares before it redraws. Someone reading the row loop, the scroll maths or OnMouseEvent has to rebuild all of this from context each time.

The cause is the base type itself. Its members carry names that describe nothing, and every derived element repeats them. I am renaming in the base type and in every element that uses it: the base type, its nine members, the rectangle type, its fields, and the update-counter method. A straight rename means each member has one spelling in every file. I considered adding readable accessors next to the old fields. That would leave two names for the same storage. It would also leave __MOVE copying one spelling while drawing code reads the other, so I am not doing it.

The rename has to stay mechanical. In the property loader, the five numeric ids must still set the same slots in the same order. vf becomes X, vg becomes Y, uc becomes Extra1, ud becomes Extra2 and ahw becomes Extra3. In this element Extra1 and Extra2 behave as width and height. The row height is Extra2/ctz, the hit test compares against Extra1 and Extra2, and the update rectangle adds them to X and Y. The shared type keeps the more general names, because other elements probably use those slots differently.

__MOVE must keep its copy semantics. Position and Bounds are deep-copied, and the seven other members are assigned directly. ctc must still change the caller's rectangle in place. byk must still deep-copy its input first, so that passing Position never moves the element. The local rowRect and the parameter types of ctc and byk change to the renamed rectangle type. The hit test keeps its inclusive <= bounds. The release event still clears bwc before the hit test.

The change reaches well beyond this file. Bvw, Cru and Cvr all change their base class and their __MOVE bodies. Their property loaders and their own fields of the rectangle type need the same treatment, for example Cru's csa. The base definition has to change too, and probably further elements I still need to go through. GetUpdateRects in Ctv still calls cs when it computes the checksum. I need to check that this call is updated along with the override, or the element will not compile against the renamed base. The comment in the draw method still refers to amh, and it should name the new member.

A test should pin down the observable behaviour. Setting properties by each of the five ids must change the expected coordinate or extent. A copy made through __MOVE must not share its Position or Bounds with the source. Drawing must produce the same clip region and the same row rectangles, shifted by cua. GetUpdateRects must invalidate the same area when the counter changes. Points exactly on the right and bottom edges must still count as inside.